When a signature field is written, the Contents placeholder length is computed from the signature before the code checks whether a signature is present. The length should be worked out only when a signature exists and the placeholder is actually built. Unsigned fields should be written without touching signature state.

In WriteNoCheck, contentsLength is computed at the top of the method. The call is guarded by a ternary, so when signature is null it just yields 0. The value is only used inside the later `if (this.signature != null)` block, where it sizes the byte array passed to BuilderAttribute.BatchBuildIcon for the Contents hex placeholder. So the early computation splits the null check in two for no reason. It also calls ExtractProcess before the save context is cast, which is probably an ordering it does not need.

I want to move the computation inside the existing null-checked block, together with its explanatory comment. That drops the redundant ternary and keeps ExtractProcess next to the code that uses its result. Behaviour for a non-null signature should stay the same: one ExtractProcess call and a placeholder of the same width. A test should check two things. First, a signed field still produces a Contents hex string of the expected length. Second, an unsigned field writes without any call to ExtractProcess.